The door-lock card program is full of redundant parentheses, casts and conversions: values wrapped in two or three layers of brackets, `(object)` casts before `?.ToString()`, strings converted to strings again, integer literals cast to `byte`, and `base.` prefixes that add nothing. This makes JSON lookups, message building and form-filling code hard to read and review across the main form and the lock models. I want these expressions simplified so the intent is obvious. The program must behave exactly as it does today: same commands sent to the locks, same log and message texts, same fields filled.

The main form builds lock commands, reads the interface command queue, reads settings and fills the guest detail boxes. Almost every JSON access there is written as `((x["A"][0][i]["B"])).ToString()`. The inner parentheses group nothing, because indexer and member access already bind left to right. The same applies to `(Cmd.Replace('|','³')) + "\x0003"`, to the `CURRENTVALUE` lookups, and to the grid reads written as `((DGVGuests.SelectedRows[0].Cells[n]).Value?.ToString())??""`. The delete-card error message also casts `response["Message"]` to `object` before `?.ToString()`. There is no bug to fix. The code is noisy, and the noise hides the few places where grouping does matter.

My plan is a pure readability pass: remove only what the compiler treats as a no-op. I am not going to restructure these methods or add helpers for the repeated `commandResult["ResultSets"][0][i]` path. That path is tempting to factor out, but it would grow the change past what can be checked line by line for identical behaviour.

The edge cases I need to watch are operator precedence and null handling. `?.ToString() ?? ""` is safe without the outer parentheses, because `??` binds looser than member access and the null-conditional. For `txtCIN` and `txtCOUT`, though, the parentheses around the whole coalesce must stay. `.PadRight(10).Substring(0,10).Trim()` has to apply to the coalesced string, not to the right operand `""`. Dropping the `(object)` cast is fine because `ToString` is virtual, so the call resolves to the same override either way. The `?.` still turns a missing `Message` into an empty piece of the concatenated text. In `Cmd.Replace(...) + "\x0003"`, the method call is evaluated before the `+`, so the output is unchanged.

The lock model files have the same kind of noise, and I want them consistent. `(Int16)Convert.ToInt16(...)` casts a value to the type it already has. `IslenecekOdano.Substring(3, 2).ToString()` converts a string to a string. `((char)6).ToString()` can be written as `"\x06"`, which matches the literal already used a few characters later in the same expression. `command.Add((byte)3)` and `command.Insert(0, (byte)2)` can take plain constants, because a constant int in range converts implicitly to `byte`, assuming `command` is a `List<byte>`. The Salto address checks and the `Success` checks carry an extra pair of parentheses around the whole condition. For the `base.HotelId.ToString()` and `base.loginToken` arguments, I want to pass `HotelId` and `loginToken` directly. That only compiles if `HotelId` is already a string there and no local shadows the inherited members, so I need to confirm both before I drop the `.ToString()` and `base.`.

I am deliberately not changing any logic, including conditions that could be questioned separately. Mixing behavioural fixes into a cleanup would make both harder to review.

Since nothing should change at runtime, the first check is that the project builds without new warnings. After that, a test should pin down a few outputs. The card read command should have every `|` replaced by `³` and end with `\x0003`. The CIN/COUT boxes should still get the first ten characters, trimmed, with an empty string when a cell value is null. The delete-failure message should still read "Kart bilgisi silinemedi. Nedeni: " followed by the server message, or by nothing when the message is missing. The framed byte command should still start with 2, and the byte 3 should still appear right before the LRC byte.